The console tests never exercise two things that matter in a real deployment: adding a server to a farm, and the database grooming job. On Mono, WMI is not implemented, so the service cannot ask a new server for its configuration. The console should then report that the server could not be added and leave the farm unchanged. Grooming should delete OS statistics and SQL statistics that are older than the day limits set for each, and keep the newer ones. Tests are needed for both, so that a regression in either shows up.

The console tests already drive Form_Main through the Dialogs helper. It answers modal forms by name, and RunReport opens report nodes and waits for their data. Nothing yet covers the Add Server command from a farm node, and nothing covers the scheduled "Groom Database" job. These tests go next to the existing ones and use the same fixture: the running service, its remote control API and its repository connection.

For adding a server, I select "farm:1" and call AddServer. The Form_TextPrompt that appears gets "WFE2" typed into its only TextBox, and then OK is clicked. Any MessageBoxForm that follows is recorded and closed. Under Mono the service cannot reach WMI, so the useful assertion is that exactly one message appears and that it begins with "Unable to add the server.\r\n\r\nError: Failed to connect to server WFE2 to gather configuration: ". I check only the start of the text because the rest is the underlying exception's wording, which I don't want to depend on. I also ask GetServers(1) through ServiceEngineRemoteControl2 and confirm that the farm still holds only WFE1, so a half-added server would fail the test.

For grooming, I store statistics 40, 20 and 1 days back through the fixture's StoreStatistics. Then I set ISPDM.Grooming.OSStatsMaxDays to 30 and ISPDM.Grooming.SqlStatsMaxDays to 10 with AddSPRepositoryInfo. Each limit has a sample on either side of it, and none is close to a limit, so the time the test takes and clock drift cannot change the outcome. The OS tables, SPOSStatistics and SPOSWMIStats, should keep the samples from 20 days and 1 day back. The SQL tables, SPSQLInstance and SPSQLDatabaseFile, should keep only the 1-day sample.

I could call the grooming procedure directly. That would skip the part I actually care about: the service's scheduler reading the settings and running the job itself. So I schedule it instead. I call p_AddSPMonitorConfig with UseInterval false and RunAtTime set to DateTime.Now. It uses local time, not UTC, because it is a time of day, so the job is due this minute. Before that, I read LastRun for the job from dbo.SPMonitorConfig. Afterwards I poll every second until LastRun differs from that value, and I fail with "Grooming did not run." after 150 seconds. That limit leaves room for the scheduler's polling and for a minute boundary.

While the test waits, the live service may collect and store its own statistics. Those new rows would spoil the day lists, so every query keeps only rows older than an hour before the test's base time, passed in as @recent. The queries use DISTINCT on UTCCollectionDateTime because one sample spans many rows. The Days helper turns each timestamp into a rounded number of days before that base time and sorts the result, so row order does not matter. A generic Scalar helper reads LastRun. Both helpers open connections through service.Repository.Connect with SqlClient, the same way the repository is used elsewhere.

Together these tests pin down three things. The add-server failure is reported once, with its standard prefix, and no server is added. The scheduled grooming job actually runs. Each statistics category is trimmed by its own day limit, with older samples removed and newer ones kept.